The schedule types controller is out of step with the shared controller helpers and with its own grid. The Index page builds its empty grid model from the edit view model rather than the list-row type the grid uses. The read-only check is also called in a form the reworked helper no longer takes. The page should build and render, and read-only handling and auditing should stay as they are.

Index calls PrepareVM with an empty queryable of ScheduleTypeViewModel. The page renders no rows, and the grid then loads its data through the List action, so the model type should probably be the list-row type, ScheduleDefinitionListItem. That way the column setup PrepareVM derives matches the rows List sends back. The details and edit actions set ViewBag.IsDisabled by calling IsDisableEditViewModelAsync with only the named permissionEnum argument. The shared helpers are being tightened: other controllers now pass an explicit LoggableAction.List to AddAuditRecord. The leading parameter of IsDisableEditViewModelAsync also probably no longer has a default, so the named-only call stops compiling.

I pass null explicitly as that first argument and keep PermissionEnum.ModifyScheduleType. I still need to check what null means to the helper: it should stay a pure permission check, so users with only the listing permission still get the read-only view. Adding a new overload in the base class is the other option, but an explicit null matches how callers now state their intent. The existing AddAuditRecord calls here already pass an action, so they stay. A test should confirm that the edit view is disabled without ModifyScheduleType, enabled with it, and that the Index grid columns match the List payload.